When the list of files for review is built, each row's leave value sits in a local named `ss`, which says nothing about what it holds. Anyone reading the loop has to trace it back to `row["Leave"]`. The variable should carry a name that states its meaning. Displayed values and behaviour must not change.

The loop reads `row["Leave"]` and parses it. If the value is zero it substitutes "1", otherwise it keeps the raw string. The result goes into `ss`, which later becomes the last subitem of the ListViewItem, after ALLFINISH. The name `ss` hides that this is the leave column, and the comment above it already talks about "Leave". Renaming the local to `leave` makes the ternary and the subitem array read naturally. I'm keeping it to a pure rename. I could also tidy the double `ToString()` or replace `int.Parse` with `TryParse`, but that would change behaviour on odd data and mix concerns.

`ss` is only used at the declaration and inside the AddRange string array, so those are the two places to update. I should check that no other `leave` identifier exists in this scope, otherwise the compiler will report a conflict. No other file is involved. No new test is needed beyond confirming that the list still shows the same column values; the where clause already excludes rows where Leave is 0.